The only combat test builds its whole battle by hand. It places seat 1's march order and knights in The Fingers, picks The Twins as the target, moves the marching units in, builds the combat info, records the initial strengths and support, and runs the resolution. New AI tests need the same kind of battle, with a different number of knights and a different defence, so that we can see which card an attacker plays. Copying that setup into another test class would be fragile. The setup should be reusable from other test classes, and the existing combat test should keep asserting exactly what it does now.

Today `TheLoserLosesItsRoutedUnitsAndAsManyMoreAsTheWinnersSwordsLessItsFortifications` does everything inline. It looks up The Fingers and The Twins by entity name. It takes seat 1's first order whose types include March and moves it to The Fingers, then moves four knights from that player's `KnightPool` there. Later it mimics MarchResolution: it builds a `MarchInfo` from the order, moves its entities into The Twins, and creates a `CombatInfo` in the Initiated phase with the attacker's account and the source node. It sets the initial attacking and defending strengths, runs `AddInitialDefendingSupport`, writes the combat info onto the playmat, and runs `CombatResolution`. Between these two steps sit the parts specific to this test: the routed footman, the second footman, and trimming the defender's hand.

An AI test that checks which card an easy attacker plays when it is far ahead needs the same battle shape. It uses five knights and a single footman, and the attacker keeps a full hand. So I want two internal static helpers on `CombatTests` that another test class in the assembly can call. The first sets up seat 1's march order and a given number of knights in The Fingers, and returns the order, the source node and the target zone. The second takes the match, the order, the source and the zone, and performs the "as MarchResolution starts a combat" sequence. I'm keeping two helpers rather than one "run a combat" method because the defender's setup and the hand trimming must happen in between, and they differ per test.

The fight helper should not depend on the attacker being seat 1. It can take the attacking account from `order.OwningPlayer.AccountID`, the order's owner, instead of from a captured player variable. That is the same account the original test used, since the order came from seat 1's pool. The playmat comes from `match.IronPlaymat` instead of a local. The loop variable for the marching units becomes generically "unit", because a `MarchInfo` may carry more than knights. Behaviour for the existing test stays identical: the same lookups, the same order of actions, and the same count of four knights. The test still keeps its `ip`, `attacker` and `defender` locals for its own setup and assertions.

One edge to watch is the knight count. The setup helper takes `knights` from the pool with `Take`, so asking for more than the pool holds would silently give fewer. The AI test asks for five, which should be within a house's knight supply, but I'll keep it in mind. The order lookup still uses `First`, which throws if seat 1 has no march order in its pool; that is fine in a fresh match. The `.ToList()` before moving knights must stay, since moving children while enumerating the pool would break the enumeration.

The file needs `using IronCanis.match;`. `IronMatch` is now named as the helpers' parameter type, and I'm adding the import so that type resolves. Other using directives are unchanged.

For verification, the existing test must still pass unchanged in its assertions. The match thread is empty afterwards, and the casualties match the winner's swords less fortifications, plus routed units. That shows the refactor preserved the sequence. The new AI test then exercises the helpers from outside with a different knight count. It checks that the attacker's single discarded card has the minimum strength in its original hand.